The orientation choice on the report page-settings input screen does not line up with the page orientation type the new report-margin records use, whose values are vertical and horizontal. Reading the radio pair can also fail when neither button has a state. Orientation should save and reload reliably.

GetOrientationValue starts from ePageOrientation.Portrait and switches to Landscape when rdbLandscape.IsChecked.Value is true. SetOrientationValue checks rdbLandscape when it is given Landscape. The report-margin record and its business component now store ePageOrientation from DataDynamics.ActiveReports.Document, kept as 0 for vertical and 1 for horizontal. So this screen has to use that type's Vertical and Horizontal members. I am renaming only the members and the comments and leaving the control names alone, because the radio buttons themselves do not change. There is a second problem: IsChecked is a nullable bool, and calling .Value when it holds null throws. The comment says any state, including neither button checked after ClearControl, should map to Vertical. Comparing the nullable directly with true does exactly that.

Other call sites that still use Portrait or Landscape need a look. A test should check three things. A null or false state on rdbLandscape must give Vertical. Setting Horizontal must give Horizontal back. Setting any other value must probably leave the vertical button checked, so one choice is always selected.